On the executive page of the pause menu, pressing Back, Start or Select does nothing, although on the other pause pages these buttons close the menu. This page should behave the same way. The exception is while a tamagotchi is open or opening, where Back must keep going back inside it.

ExecutiveUIManager has no Update today, so nothing on this page listens for the buttons that close the pause menu on the other pages. The fix is to poll NBInputManager each frame for FaceButtonRight, Start and Select and call MainGameController.ShowPauseMenu(false). I read them at P99_Highest priority, which is probably what the other pages use. I also guard with MainGameController.Exists so the page can't throw when it runs without the controller, for example in isolation.

The tamagotchi case is the edge that matters. I reuse the existing `freezed` flag on this manager, which I take to be set while a tamagotchi is open or opening. That way Back is left to the tamagotchi's own handling and doesn't also close the whole menu. I still need to confirm that `freezed` really covers the opening animation as well as the open state, and whether any other file needs to set it. A test should check that each of the three buttons closes the menu when not frozen, and that none of them closes it while frozen.